The project doesn't compile: `NavToggle` is declared twice. One declaration is the letter-button component for the school list, and the other is a plain class in the screen dropdown file. The project should build again, so the dropdown and school-list screens can be driven in the headless tests.

Today the dropdown file ends with a standalone `NavToggle` class holding `m_Toggle`, `count` and `viewportY`. A second `NavToggle`, a `MonoBehaviour` implementing `IPointerDownHandler` with `m_Text` and `m_Bg`, exists elsewhere. Two non-partial types with the same name in the global namespace are a compile error. Renaming one would mean finding every use and deciding which type each one meant, and both clearly describe the same letter toggle. So I'm making both declarations partial and keeping only `count` and `viewportY` in this file. `m_Toggle` must be dropped here so it isn't declared twice; the other part still has to declare it, and I'll check that.

Merging adds two public fields to a serialized component, so they will appear on it in the inspector, which is probably harmless. I'm also dropping the explicit `<DropdownItem>` from `InitUIPool`, since `m_DropdownItem` already lets the compiler infer it. The tests should pin down that the project builds and that tapping a dropdown opener and an item's `m_Toggle` selects a value.